When a ladder editor's monitor HTML is saved, a disable-edit cell is drawn by its own routine and then also run through the folding or normal image path. Both paths write under the same output path, so the cell's monitor image is produced twice and one output can overwrite the other. A disable-edit cell should produce only its dedicated image.

Right now the method checks whether the cell is a DisableEditViewCell and calls DrawDisableEditViewCellMonitorImage with outputPath, the cell and drawRect. Nothing ends the method after that branch, so execution continues into the folded-cell check and then the normal per-bit-state drawing. The existing comment even notes this: both later paths write to outputPath plus an extension. A disable-edit cell therefore gets a second rendering, and whichever file name collides ends up holding whichever write came last.

I'm adding a return right after the dedicated draw call and rewording the comment so it describes the early exit. That keeps the change small. Restructuring into an if/else-if chain would work too but would touch more code for the same effect. I also need to check that nothing after the later branches has to run for disable-edit cells, such as cleanup or bookkeeping further down the method. A test should save monitor HTML for a disable-edit cell and confirm that only the dedicated image is written, with no folded or bit-state images.